Across the Lun11 view models and extension helpers, many small getters and helper methods store a value in a local variable (for example Result, value, dhcp, res, list, ret or tmpnumber) only to return it on the next line. This adds noise, draws "return directly" warnings from code analysis, and makes simple accessors harder to scan. The wanted result is that these methods and getters return their expression directly, with no change in behaviour. That means the same strings, integers, booleans and lists as now, including the existing empty-string fallbacks and special-value checks.

In this file, GetStringFromHexValue turns an int into bytes with BitConverter.GetBytes, decodes them as ASCII and trims trailing '\0'. It puts the result into a local String Result and then returns it. SetStringFromHexValue encodes the string as ASCII and resizes the array to 4 when it is shorter. It then calls BitConverter.ToInt32 into a local int Result and returns that. The admin and fire password getters cast _model to Lun11ConfigurationProxy. Each checks that the group password at Number - 1 is not 65535, 0 or -1, then assigns either the decoded string or string.Empty to var value before returning it. None of these locals is read again, so each is pure ceremony.

The fix is to return each expression directly. I want a simple, mechanical rewrite, not a restructuring. I could also pull the repeated proxy.AdditionalConfiguration.GroupPasswords[Number - 1] into a local, or drop the redundant second cast of _model. Either would improve the code, but it changes evaluation shape beyond the stated cleanup. For the same reason I leave the setters and the exact conditional alone. The sibling edits follow the same pattern and keep their conditions untouched: GetPhoneNumber, SetPhoneNumber, Configurations() building its two ConfigurationDto entries, the two DHCP getters, the SensorId formatting getters, and the receiver-type list getter.

Edge cases stay as they are because only the variable disappears. A null proxy still gives string.Empty through the short-circuit. The sentinel values 65535, 0 and -1 still give an empty string. A Number out of range still throws from the indexer as before. UInt64.Parse still throws on bad input. Exceptions and evaluation order do not change, since each expression is evaluated once either way. In the ternary getters I need to keep the conditional operator's precedence intact once it moves after return. Leaving the expression unchanged does that.

There is no public surface to update, so callers need no edits. If tests exist, they should pin the round-trip of SetStringFromHexValue and GetStringFromHexValue for strings shorter than four characters. They should also cover the empty-string results for the three sentinel password values and for a model that is not a Lun11ConfigurationProxy. That confirms behaviour is identical after the cleanup.